Several test classes each build HUD panels their own way. TaskEventTests has a Counter helper, ResidentTests has one Panel helper, HudTests another, and NoticeTests a third. The copies differ in which fields they set, in their child names and in how they set fields. They drift apart and repeat the same setup. Tests should build a HUD panel through one shared fixture that makes it the way the scene holds it, so that every test class sees the same panel.

In this file, Counter<T> makes a canvas and an image named after T, then adds T. Through dynamic it sets canvasScaler, hud, an "Arrow" button, three "Icon" items and an empty images array. ResidentTests and HudTests each hold a near copy of this. HudTests sets fields by reflection only where T has them, so it also works for panels that lack a button or items. Build.Score repeats the same canvas-and-image setup by hand. I'm moving the HudTests form into Build as a public Panel<T>(int count = 6), along with its reflective Set helper. I choose it over the dynamic one because dynamic throws when the field is missing. The reflective one quietly skips it, so a single method covers counters, banners, HUDPanel and HUDPuntaje.

Here I'm calling Build.Panel<T>(0) for the eight counters. That keeps images empty, as Counter left it. Items and the button are still built, but under the names "Item" and "Button" rather than "Icon" and "Arrow". Any test that looks those children up by name needs a check. ResidentTests' banners used to skip the button and items. Now they get them wherever the banner type has those fields, which I should confirm is harmless. Score also becomes Panel<HUDPuntaje>(7). NoticeTests' bare HUDPanel now gets a canvas as well. The existing task-event assertions should pass unchanged, since they pin down that the counters behave as before.